When the client deserializes comment data (new-comment details, comment feeds, authors and comments), any field the server sends that the C# class does not declare is silently dropped. Sending such an object back then loses data. Every field should survive a round trip unchanged, the same way the page's plain objects behave.

Right now NewCommentDetails, RawCommentsFeed and its nested AuthorInfo and CommentInfo are plain classes with only their declared properties. When Newtonsoft.Json reads a reply, it has nowhere to put unknown members, so they vanish. When the object goes back to the server, those members are missing. The same gap exists across the schema types used by the calls, so I am fixing it once. I am adding a shared abstract PlainObject in Mosaik.Schema that holds a JsonExtensionData dictionary, and deriving every data class from it. Adding an extension-data property to each class separately would also work, but it would repeat the same code everywhere and be easy to forget on new types.

Here that means a using for Mosaik.Schema and changing the base of all four classes, nested ones included, because nested objects otherwise still drop fields. Declared properties should still bind normally and stay out of Fields. A test should deserialize a feed carrying extra members at the top level and inside an author and a comment. Serializing the result again should reproduce those members.